The fillable form page does not build. Its setup code creates data templates for text, yes/no, numeric, select and date fields, but most of those templates are missing from the page. The one date template that exists has an unclear name and does not accept the values the setup code passes to it. Date fields also never reach the field selector. I want every field type to render in the form list with its title, a red required marker or a grey optional marker, and a suitable editor below it, so users can fill in forms on the device again.

Right now the partial page holds one nested template class with the unclear name `jl`. Its `LoadDataTemplate` builds a `ListViewTemplateCell` for a date field. The page's `InitializeComponent` creates `TextFormFieldTemplate`, `BoolFormFieldTemplate`, `NumericFormFieldTemplate`, `SelectFormFieldTemplate` and `DateFormFieldTemplate`, and sets `parentValues` and `root` on each. None of the text, bool or numeric types exist, and the date one sits under the wrong name without those members. The select template is being renamed from `DropdownFieldTemplate` in its own partial. I also need the `page`, `badgeView`, `contentView` and `btnDownloadForm` fields that the rest of the partial class probably uses.

I'm renaming `jl` to `DateFormFieldTemplate` and giving it `parentValues` and `root`. I'm adding the three missing template classes with the same shape. Text uses a Telerik `RadEntry` bound to "Value". Bool uses a `RadCheckBox` with IsChecked bound to "Checked". Numeric uses a plain `Entry` with the numeric keyboard, bound to "NumValue". Those binding paths are the field view model properties I intend to target, and I should check them against the field model before relying on them.

I could copy the header markup into each template, the way the date template builds its cell by hand. Instead I'm putting it in one static `FieldCell(editor, parentValues)` helper so the three new field types share the same layout. The helper builds a two-row `Grid` with padding 2. The top row is a horizontal stack: the title bound to "Model.Title", a red "* (Required)" label visible on "Model.IsRequired", and a grey "(Optional)" label visible on the inverse. The editor sits in the bottom row. For the inverse I need the "Not" converter. I look in the resources of any `VisualElement` in `parentValues`, which is now only the page, and fall back to `Application.Current` resources.

There are edge cases. `parentValues` may be null, so I iterate over an empty array in that case. If "Not" is found nowhere, the optional label binds with no converter and would show exactly when the field is required. So I must make sure the converter resource is registered on the page or the application. Templates now use the `DataTemplate(Func<object>)` constructor instead of setting `LoadTemplate` through the interface. That is why the template no longer goes into `parentValues`.

Other parts of the class have to change with this. The selector gets `DateTemplate = dateFormField`, and the constructor takes a `FillableForm` and triggers the refresh itself. A test should check that each template returns a cell whose grid has two rows, with the header above the editor. It should also check that each editor binds to the expected path, and that toggling `IsRequired` flips the required and optional labels. Finally, it should check that the selector picks the date template for a date field.